In this TS2 wrapper type, IsNew currently reports the same value as IsLoaded, so a freshly loaded resource claims to be new and a new one claims to be loaded. Separately, when a caller hands in bytes directly through RawData, every Save overload regenerates the data from the names and silently throws those bytes away. IsNew should mean "not loaded", and bytes supplied by hand should be written out unchanged.

Right now the IsNew getter and setter read and write isLoaded directly, the same field IsLoaded returns, so the two properties always agree when they should be opposites. I'll make the getter return the negation of isLoaded and have the setter store the negation of the value, so setting IsNew to true marks the instance as not loaded. I'm not adding a separate "new" field, because then the two states could disagree again. Anything that currently relies on the wrong IsNew value probably needs a look.

All three Save overloads (filename, stream, and the one returning bytes) call Encode unconditionally before base.OnSaved and the base save, and Encode rebuilds rawData from the names. The class already has a newRawData flag, which I take to mark bytes assigned through RawData, so each overload should skip Encode when that flag is set. I'll put the same guard in all three so they behave the same way. Tests should cover three cases: IsNew is the inverse of IsLoaded after load and after assignment; saving after setting RawData returns exactly those bytes; and saving after editing names still re-encodes.